The end-to-end tests leave several ledger behaviours unchecked, and each could break without anyone noticing. A code mapping rule that matches both a parent subject and its children must keep the children. A name rule must match the subject name exactly as written. A type-01 project with no loaded sources must take its December figure from the ledger. A red-ink correction, which has only debit lines and no opposite subject, must import both lines into the journal and leave the closing balance unchanged. I want these pinned down in the existing scenario tests.

The scenario test already builds an enterprise chart under the standard subject 1002 and checks the mapping that comes out of it. It asserts the mapped name and balance direction for 1122, but it never runs the `Parser` directly. So nothing shows what happens when one rule matches more than one level. If `[1S=1002]` picks up 1002 and its children 100201 and 100202, the leaves must win, or the same amounts are counted twice. That is the point I want pinned. I add a second child, 100202 named "中行usd", to `enterprise`, build a `Parser` with that code rule, and assert that `GetMappingSubjects` returns exactly 100201 and 100202. The check sorts the numbers first, so it does not depend on the order the parser yields them.

The same child covers name rules. `[2c=usd]` should match "中行usd" as the name is stored, in lowercase. Only one subject under 1002 carries that text, so `Single()` with the number 100202 is the exact check. It also catches a rule that accidentally matches the sibling or the parent. I am not changing how the parser treats case or parent/child overlap here. I am only fixing the expected outcome in a test.

The balance section reads figures through `CellAssicatFunc`. `GetFYWss` for a December period has no coverage. For a project whose type is 01, with no sources loaded, the figure probably falls back to the ledger. I set that state with `LedgerData.SetTodo`, giving it the project, a start date of the first of January, and 01 for both the unit code and the type. Then I expect the same 9500 that `GetWss("1002")` already returns. Placing the new check right after those balance assertions makes the link to the ledger value obvious.

The supplementary-voucher section ends with a closing of 1470 for 1001 after the deletes. A red-ink correction is an awkward case. Both lines are debits on 1001, one for +50 and one for −50, and there is no credit side at all. An import that pairs each debit with an opposite subject could drop one line or reject the voucher. I save voucher 记-13 through `PzbcMgr.SaveBcpz` and assert `Success`. Then I run `ZtMgr.GetBcPzxx` and check that the journal filtered by the summary "更正" holds two 记-13 lines. Finally I assert that the closing for 1001 alone is still 1470, because the two lines cancel.

Nothing outside the tests needs to change for these assertions, as far as I can tell. If any of them fails, the fix belongs in the parser, the fallback, or the voucher import, and the test shows which one. One thing still needs a look: adding 100202 to `enterprise` partway through the test must not disturb the later manual-mapping assertions on 100201.